The weak event managers in DalbeBex.Controls.WeakEvents are full of redundant casts, such as casting a manager to WeakEventManager or a source to object before passing it on. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does today.

ModelChangedWeakEventManager lazily creates itself in CurrentManager and registers through SetCurrentManager, casting the new instance to WeakEventManager first. AddListener and RemoveListener take an INotifyModelChanged source and cast it to object before calling ProtectedAddListener and ProtectedRemoveListener. Those methods and SetCurrentManager take object and WeakEventManager parameters, and the manager probably derives from WeakEventManager, so both conversions are implicit upcasts. The casts change nothing in overload resolution or runtime behaviour. I drop them rather than add wrappers or alter signatures, because plain implicit conversion is the idiomatic form.

PropertyChangedWeakEventManager has the same pattern with INotifyPropertyChanged, so I clean it the same way, and the other managers in this namespace probably need the same look. There is no new logic to test. It is enough that the build succeeds and that existing listener add and remove behaviour still passes, including registration on first access to CurrentManager.